The game form's three background loops, for Bluetooth, time and answers, run forever, even after the form is closed and disposed. They keep spinning and may touch disposed controls. Separately, after a restart, if the form stays hidden for a while before it is shown, answering can stall. The loops should end once the form is disposed, and a restarted game should always resume from step 1.

Each of bluetoothThread, timeThread and answerThread is started with Task.Run around a while (true) loop, so nothing ever ends them. I'll make each loop check !IsDisposed instead. That is the smallest exit condition, and it needs no new cancellation plumbing, since the form already knows when it is disposed. In the answer loop, answerStop is cleared only in the branch that also re-enables ControlBox. When that branch is not taken, probably the case while the form is still hidden after restart, the flag stays set and the loop keeps pausing. I'll add an else branch that clears answerStop too, so the loop always resumes.

The test should restart the game and keep the form hidden for a moment before showing it. It then checks that the command still starts with "1.", that the spoon sits at the start, and that one input advances it to step 2. After that it closes and disposes the form. It sends one more input, probably so a loop blocked waiting on input wakes up and sees the disposed state. The three private Task fields are read by reflection, and the test waits until all of them complete.